The PayNL payment manager is hard to read and maintain. Its injected services sit in fields with clipped names such as _gen, _prod and _totals, and its helpers have names like w, x, y, s and ac that say nothing about what they do. One part of the class, the cart snapshot code, takes its own services through a constructor parameter list, while the rest uses the class fields, so the same service comes in two ways. The class should use one clear set of descriptive names and one way of getting its dependencies, with no change in behaviour.

PayNLPaymentManager is split over several partial files. The main partial declares readonly fields for every dependency, with short names like _gen, _prod, _cart, _totals, _tax, _pay, _loc and _shipSet. The other partials call into helpers with one- or two-letter names such as w(), x(), y(), s() and ac(), and refer to fields like xc, xq, wt, wz, xe and xt. The snapshot partial, which builds the cart snapshot, does something else: it declares the class with a primary constructor that takes IGenericAttributeService, ILocalizationService, IOrderTotalCalculationService, IPaymentService, IProductService, IShoppingCartService, ITaxService and ShippingSettings, and uses those parameters directly.

That gives two separate paths into the same services. The main partial injects and stores IGenericAttributeService, IShoppingCartService and the other services in its own fields. The snapshot partial captures them a second time through the primary constructor parameters. A partial class can declare a primary constructor on only one part, and any explicit constructor then has to chain to it. That is awkward next to the main partial's field-based setup, and it probably does not fit how that constructor is written. Even if it compiles, readers now have to follow two naming schemes for the same dependency: genericAttributeService in one file and _gen in another.

I want one rule across the whole class: the main partial owns the constructor and the fields, and every field carries the full service name with an underscore prefix. So _gen becomes _genericAttributeService, _prod becomes _productService, _totals becomes _orderTotalCalculationService, and so on. The cryptic helpers get names that say what they do: GetPrimaryCurrencyAsync, SameText, RoundToCurrencyAsync, LogAsync, GetCacheKey, GetResourceAsync. The debug flag becomes _showDebugInfo. With that in place, the snapshot partial drops its primary constructor and uses _productService, _shoppingCartService, _localizationService, _taxService, _orderTotalCalculationService, _genericAttributeService, _paymentService and _shippingSettings. I also considered the reverse, moving every partial onto a primary constructor. That would mean changing the one constructor that assigns dozens of fields and touching the dependency registration, which is a bigger and riskier step for a readability cleanup.

What else has to change: every reference to a renamed field or helper in every partial file has to be updated, including files I am not editing by hand right now, or the build breaks. The main partial's constructor needs to assign the renamed fields. I still need to check what _shipSet ends up as, since the snapshot code will expect _shippingSettings. A using for the Factories namespace in the main file looks unused and can go, but I should confirm nothing in that file still needs it. Another partial needs System.Globalization for its renamed text or formatting helpers.

Edge cases are mostly about keeping behaviour identical. The snapshot still skips cart items whose product is null. It still throws when shipping totals or the cart total come back null. It still filters tax rates to values of at least 0 and below 100 before scaling them by 100 and rounding. Pickup-in-store still depends on AllowPickupInStore together with a stored PickupPoint attribute. Since only the source of each service changes, none of this logic should move.

A test should pin down that the snapshot is unchanged for a known cart: line prices incl. and excl. tax, subtotals and discounts, shipping totals, payment fee, tax rates in minor units, and the PickupInStore flag. Another test should check that the service resolves from the container with a single constructor. Existing tests around order amount calculation and service config caching should pass unchanged.